The DSV list screen's view model raises property-change notifications in a different way from the project's other carrier view models. It should use the same name-based notification style so the carrier screens stay consistent. Every binding, and every command button that re-checks CanExecute after an account or list selection, must keep updating exactly as it does now.

Manual DSV lists also start with the wrong defaults. Payment defaults to "Inna" and the product to CARGOGROUP_SZYBKI. A new manual list should default to EXW payment, still located in BIELSKO BIAŁA, and to the Road product, so users don't have to correct these on every list.

The setters in this view model all follow one pattern: an equality check, a field assignment, then a chain of RaisePropertyChanged calls that take lambda expressions. WybraneKonto raises WybranoKonto, PobierzListy, WydrukWybranego, WydrukujListy, GenerujDokumentPrzekazaniaPaczek and DodajReczny, and then raises itself. WyswietloneListy and WybranyList do the same for the commands that depend on them. The other carrier view models are being aligned on their notification helpers at the same time. For this class the target is OnPropertyChanged with a nameof argument, which I assume is probably what its base class exposes. I still need to check that OnPropertyChanged(string) is reachable from here before relying on it.

The comments explain why these chains matter. The command properties build a new RelayCommand on every get, so raising their names is the only thing that makes bound buttons fetch a fresh command and query CanExecute again. For that reason I am converting the calls one for one. Every setter raises the same names in the same order, and its own name still comes last. I am not collapsing the chains into a helper that takes a list of names. That shape is used elsewhere for command refreshes, but here it would change more than the notification style and would make a line-by-line check harder. nameof keeps the compile-time rename safety the lambdas gave, so no property name turns into a loose string.

One edge case stays exactly as the comment describes. Replacing WyswietloneListy re-raises WydrukujListy, UsunWybrany and GenerujDokumentPrzekazaniaPaczek, but changes made in place, such as Remove, do not. I am not changing that behaviour here. The equality guards also stay, so assigning the same account or list again still raises nothing.

The second part concerns the defaults of a manually created list. Today it gets delivery two days from today, both hour fields set to "00:00", a PlatnoscDsv with Kod set to TypPlatnosciDsvEnum.Inna and Lokacja "BIELSKO BIAŁA", and ProduktDsvEnum.CARGOGROUP_SZYBKI. The wanted defaults are TypPlatnosciDsvEnum.EXW and ProduktDsvEnum.Road. EXW suits the existing location better than "Inna", because an ex-works term naturally carries a named place, so Lokacja stays as it is. Ustawienia still comes from UstawieniaDsv.GetDomyslne(). The template and parties still come from the selected account, so changes to an account's defaults still flow into new manual lists.

Other things to check: both enum members have to exist in the DSV enums, and the serialisation to DSV probably needs a look to confirm that EXW and Road map to the codes the carrier expects. The surrounding view models are switching helper names in both directions, so every class has to match its own base type. A stray call to the wrong helper would either fail to compile or notify nothing.

A test should set WybraneKonto, WyswietloneListy and WybranyList on the view model and record the PropertyChanged names. It should assert the same set and order as before, with each property's own name last, and no events when the same value is assigned again. A second test should create a manual list and assert that Platnosc.Kod is EXW, Lokacja is "BIELSKO BIAŁA", Produkt.Nazwa is Road, and the delivery date is today plus two days.